The promotions repository bridge, and several nearby shared files, carry long comments that narrate code elsewhere: which arena controllers read the session's promotions, which loaders build the repository, which classes import which namespaces. Nothing in these files checks those claims, so they drift and mislead readers. I want these narrative comments gone across this file and the related ones, leaving the code to speak for itself, with no change in behaviour.

Today PromotionsRepository is a partial class that holds a NewerPromotionsRepository. It can be built from one through FromNewer, converts implicitly back to it (a null repository yields null via repository?.Newer), and maps a PromotionInfo to a NewerPromotionModel by building a JObject. When there is no server record, the data is taken from info.data, or an empty JObject if that is null. The comments around this code describe callers such as LevelPromotionController, LoadPromotionsExtender and SetGameSessionDataExtender, and how GameSession.Promotions is read. This file can't keep those statements true. If a caller moves or renames, the comment is silently wrong.

I could rewrite each comment to be narrower, but the method and type names already say what happens: FromNewer, ToPromotionModel, the implicit operator. Short accurate comments would add little, and anything naming outside classes has the same problem. So I am deleting them outright. The same sweep covers the GameSession partial's summaries, which also name outside services, and the empty namespace declaration files, whose comments list importers.

The risk is touching code by accident. Only comment lines should go, and the class header, constructor chaining, operator and JSON construction must stay the same. The key point to check is the else branch's null handling of info.data, which must keep producing an empty JObject. A test should confirm the project still builds and that the existing promotion conversion behaves the same, including null conversion through the implicit operator.